When this control loads an object, the renovation kind shown on screen can disagree with what the object actually holds, probably because of the order in which the radio buttons are set. The control also leaves its tooltip undisposed when it is disposed. Both should be corrected so the screen matches the data and the control cleans up after itself.

The load code sets rbHeizung, rbKeller and rbNebengebaeude from Vorlage.Heizung, Vorlage.Keller and Vorlage.Nebengebaeude one at a time. Checking one radio button unchecks its siblings, and if a CheckedChanged handler writes back into Vorlage, which probably happens, then by the time Vorlage.Keller or Vorlage.Nebengebaeude is read it may already have been changed by the previous assignment. So I read all three values into locals first and only then assign Checked. That keeps the intent stated in the comment: with no kind set, all three buttons end up unchecked, and the later defaulting to cellar still applies. Detaching and reattaching handlers would also work, but it is more invasive than snapshotting the values. A test should load an object with Heizung or Nebengebaeude set and check that exactly that button is checked and the object is unchanged.

Separately, Dispose only releases components. The tt field is not released, so I dispose it when disposing is true, before base.Dispose.